When the wizard page is left, the GSLOCALIDS table is emptied and rebuilt from the grid. If any insert fails partway through, the table is left empty or only partly filled and the saved local IDs are lost. The rebuild should be all-or-nothing, so a failure never leaves partial data behind.

Right now the method runs "DELETE FROM GSLOCALIDS" on conn and then loops over this.localids.Rows, building an INSERT for each row from LocalCode, StateID and LocalID through SqlUtils.SqlPrep. Every statement is its own SqlCommand with no transaction, so each one commits by itself. An exception after the delete, such as a bad value or a dropped connection, leaves the user's existing IDs wiped. The fix is to start a SqlTransaction on conn before the delete, pass it to every SqlCommand including the one reassigned inside the loop, and commit after the loop. With SqlClient, once a transaction is open on a connection, every command on it must be enlisted, so the per-row commands have to get tran as well.

If an exception escapes, I won't commit. The transaction should probably roll back when the connection is closed or disposed, but the surrounding using or close logic still needs a look to confirm that. A test should make one insert fail midway and check that GSLOCALIDS still holds its earlier rows. It should also check that a normal pass replaces the contents completely.